In the decorate minigames (sales department and residential floors), dragging a finger across the wall to paint it also scrolls the tower camera. The wall slides under the finger while it paints, so a stroke does not stay where the player's finger is. A finger that starts on the wall should paint it and leave the camera still until the finger lifts. A drag that starts elsewhere should still scroll the tower. The tower tests must paint the wall the way a player would, and they must show that one swipe does not finish the wall.

Right now PaintableTexture reads each touch and converts the current and previous screen positions to world points through the camera. It paints the stroke between them and records the filled amount when the finger lifts. Nothing stops the tower slider from handling the same touch. The camera therefore moves during the drag, and because both ends go through ScreenToWorldPoint, a short drag probably sweeps across much more of the wall than the finger covers. That would explain why the tests get by with a single "drag …/Paint 40 0" to complete the paint quest.

My fix is to claim the touch when it begins on the wall. On TouchPhase.Began, if the world point falls inside the paintable area, I call TowerSlider.Singleton.BlockCameraMovment and note that this component holds the block. On Ended or Canceled I release it, but only if this component took it. I check InputBlocked first so I don't take over, and later release, a block that something else (a dialog, say) already holds. For the area test I reuse GetArea in a small bounds check. I could instead block for every touch while the minigame is active, but that would stop the player scrolling the tower during the minigame, which they should still be able to do.

Edge cases: a finger that lands off the wall never blocks the camera, even if it later drags onto the wall. That seems right, because the player began a scroll. A canceled touch has to release the block just as an ended one does, or the camera stays frozen. The flag is reset on every lift so a stale value can't carry over to the next touch. Painting itself stays unconditional; only the camera handling changes. Whether the slider's block and unblock calls nest or behave as a simple toggle still needs a look. The InputBlocked guard at least avoids pairing our unblock with someone else's block.

The tests then have to paint the wall properly. I'll add a helper that swipes from the wall's middle toward the corners and edges: ±140 horizontally with ±50 vertically, then 0 with ±50. It takes the floor object name, so both minigames can use it. DecorateSalesDept, BuildHome and the speed-up test's residential flow will use it in place of the single 40-pixel drag, and each then waits and taps the two DecorateButton clones as before.

The key assertion goes in the sales-department quest test. After one "140 50" swipe and a short wait, the quest text must still read "Paint the sales department". Only after the full set of swipes and the usual wait should it move on to "Furnish the sales department", with the gem count unchanged from today's expectation. That pins down that a single stroke no longer paints most of the wall through camera drift.